A read through the serial bootloader crashes when no image file is loaded, for example during the encrypt operation on a bootloader of revision above zero. It should just ask for the normal buffer length instead, so encrypt works without an image file loaded.

When the bootloader revision is above zero, the read-length code repeats the end-of-image clip from GetNextDataSet. It computes the block start from seqNum times rwBufferLen and compares it against SharedAppObjs.sbControl.xferData.Length. That only makes sense while an image is loaded. An encrypt read has no image, so xferData is probably null there and the Length access throws. The cleanest fix is to take the clipping branch only when the revision is above zero and xferData is not null. Otherwise the code keeps transferLen at rwBufferLen, as revision 0 already does. I'd rather not give xferData a dummy empty array, since the clip would then produce a nonsense length. I'll update the comment to name the no-image case as well.

The usings also need changing. SbCmds is now referenced as a static type, and the MtCmdId enum lives nested in the partial SerialBootTool class, so this file needs the matching static imports. Tests should pin down three things. With revision above zero and a null xferData, a read asks for rwBufferLen and does not crash. With an image loaded, the last block is still clipped. With revision 0, the length stays unchanged.